In the GamePlay scene, and in the DeckBuilder scene too, the search panel's collapse and expand buttons don't match the panel's state. Both buttons stay visible whatever the panel is doing, or the expand button stays hidden after a collapse. The wanted behaviour: an open panel shows only the collapse button, and a collapsed panel shows only the expand button. This should hold however the panel got there, including the defaultClose path. The card info panel also needs to be ready before the scene's controller starts, because the card tiles pick it up when they are made.

Today GamePlay adds an Animator to the canvas. It sets DefaultOpen as the state and wires collapse, defaultClose and expand as transitions. DeckBuilder repeats those same five lines. Neither scene ties the header buttons to the state. GamePlay leaves both CollapseButton and ExpandButton active. DeckBuilder hides ExpandButton once at build time and never shows it again, so after a collapse there is no way back. CardInfoPanel is built late in GamePlay, after the controller and after the card prefab. The tiles grab the panel when they are created, so it should exist and be built before the controller starts.

Since both scenes need the same animator, I'll pull it into one shared helper. The helper takes the canvas and the two button objects. It sets up the states and transitions, and it registers per-state activity: DefaultOpen shows collapse and hides expand, and Collapsed does the reverse. Making the buttons follow the animator state is better than toggling them in the controller's click handlers. It also covers defaultClose, which a saved deck fires on load without any click. The helper starts with expand hidden, to match the initial DefaultOpen state. I'll move CardInfoPanel to right after Canvas in both scenes and drop the separate call from the simulation-panel file.

A test should click collapse and then check two things: the canvas shows "[animator Collapsed]", and CollapseButton can no longer be found. Clicking expand should bring back DefaultOpen. To support that, the show output has to print the animator state. It is also worth checking that loading a saved deck opens collapsed with the expand button visible.